A second launch of the app, which only relays to the already-running instance and then shuts down, still creates the auth manager during startup and may restore a session it never uses. Only the instance that goes on to run should create it, still on the UI thread.

Today OnStartup touches AuthManager.Shared straight after base.OnStartup. That happens before the single-instance check, which probably relays to the running instance, calls Shutdown() and returns. So a relaying launch still builds the auth manager and probably has it restore a session. I need it created on the UI thread because AuthManager raises StateChanged on the context it was created on. It also has to exist before any background analytics send can touch it first. Removing the line is not an option, and a lazy first touch elsewhere could happen off the UI thread.

I plan to move the touch to just after the early-return branch, before ShutdownMode is set. There it is still on the UI thread and still early, but it only runs once this process is the sole instance. I still need to check that nothing between the old spot and the new one, such as analytics or logging, touches AuthManager.Shared. A useful test is that a relaying launch never constructs the manager and that StateChanged in the primary instance is raised on the dispatcher thread.